When a picture or chart is dragged or resized on a worksheet, its anchor updates its cell, offsets and size, but nothing watching the anchor hears about it. The views that place the drawing on screen do not follow, so the drawing's model and its visual position drift apart. Anchors should notify their observers once a drag or a resize has finished, so that any bound view can reposition itself.

Right now Anchor is a plain abstract class. Its drag method computes a new position from the current cell's column and row offsets plus the change, calls MoveTo, which recomputes Cell, ColumnOffset and RowOffset, and then sets ActualWidth and ActualHeight. The resize path adjusts ActualWidth or ActualHeight, clamped at zero. Neither path tells anyone. A drawing layer that places elements from these properties has no signal to re-read them. The natural fix is to make Anchor implement INotifyPropertyChanged, since WPF bindings and the drawing views can subscribe to that directly.

A drag can change the cell, both offsets and the size at once. Raising one event per property would send listeners a burst of partial states, for example a new Cell paired with stale offsets. I prefer to raise a single PropertyChanged with an empty name at the end of each operation. For bindings that means "everything changed," and they refresh once. I raise it from the drag and resize methods rather than from MoveTo or the property setters, so a setup like the object initializer in a test stays silent. I still need to check whether the drawing views actually subscribe, or whether that wiring is still to be added. The test should place a OneCellAnchor, drag it by exactly one column width and one row height, and then assert several things: the anchor moves to the next cell, keeps its offsets and size, and raises exactly one notification.